Two CPU behaviours are wrong. When a CPU picks an attack target, the difficulty adjustment that should apply only to the human player's tile count lands on whichever rival happens to sit at the list position matching the player's number. Separately, CPUs reinforce damaged units only when they cannot afford it, and never when they can. Both should work as intended, so difficulty and CPU economy behave sensibly.

In 攻撃対象勢力の選定 the loop walks neighbours by index rin_num and checks rin_num == GG_Data.ﾌﾟﾚｲﾔｰ勢力I. That compares a position in 隣接勢力LI with a faction number, so the difficulty-based scaling hits an arbitrary neighbour and usually misses the player. The fix is to compare 隣接勢力LI[rin_num], the actual faction at that slot. I'll add a case to the existing theory with difficulty set to 難しい: CPU 9 with player 1 still targets 8. That pins down that the player's difficulty scales no other rival's count. Setting the difficulty for every row keeps the other cases deterministic under the same level.

In the reinforcement check inside MainSlg, the condition reads es.増兵ｺｽﾄの計算() >= es.資金I, which is backwards: it requires cost to meet or exceed funds. I'll flip it to 資金I >= cost, which also allows exact payment. The NaN guard for zero max HP and the 70 % threshold stay as they are. A new test uses げきむず so the random roll is certain. It places one infantry unit at 100 max HP, drops it to 50 and gives the faction 500 funds. Then it checks that 内政処理(1) returns false, HP rises by max/5 to 70 and funds fall by max/10 to 490. With funds at 5 it asserts HP stays 70. That does not cover the unaffordable side, because 70 of 100 HP is no longer below the 70 % threshold.